The event tutorial scene is built almost empty: today it holds only a single unconfigured piece of tutorial furniture. It has no manager, no specific kitchen or planter, and none of the windows the player uses to pick a recipe, choose vegetables, shorten work time or collect a harvest reward. The tutorial therefore cannot run. The scene should contain everything the tutorial needs. That means a kitchen of the event dish's colour (mst_building 98), a planter (95), and each selection window wired to its own message and confirmation dialogs, with a recipe's four materials shown in fixed slots.

Right now BuildEventTutorial leaves the room empty and roots one EventTutorialFurniture with no id. So nothing tells that furniture which building it represents, and the tutorial's manager and windows never exist in the scene. Code looking for EventTutorialManager, RecipeWindow, SelectVegetables, ShorterWorkingWindow or HarvestEffect probably finds nothing and fails.

I want to root those components alongside the furniture. I'll create two named furniture roots, "Kitchen" and "Planter", and set their private id field to 98 and 95. Then I wire each window's fields. I could let the windows share one message dialog, but each one refers to its own (messageWindow, confirmationMessageWindow, chargeMessageWindow, confirmWindow, and the oddly spelled confirmsionWindow). Sharing would let one window's dialog clobber another's state, so OwnWindows gives each its own.

The recipe window needs four not-enough-material sprites and labels. It also needs a recipeItemBase child carrying a RecipeItem with four material sprites and four number labels. I'll build those with Parts(..., 4), which keeps the slots fixed and in order. The manager's getWindow is a child with a GetWindow that owns its own window.

I still need to check that the Child lookups match real child names in the scene, since a wrong name would break the build. A test should pin down several things. The two furniture ids must be 98 and 95. Each window's message fields must be distinct objects. Every material list must have exactly four entries. The manager's getWindow must point at the GetWindow component.